PlayerController is littered with conversion noise. Every integer read back from a saved game is wrapped in an extra (int) cast around a helper that already yields an int. The helper-based length lookup in DestroyObjectsWithTag makes a simple loop over found objects harder to read than it needs to be.

The same kind of clutter shows up elsewhere, such as redundant float casts on wait durations and re-parsing of values that are already integers. I want the load path and the tag-destroy loop to read as ordinary C#, with exactly the same behaviour: the same saved indices, the same level loaded, and the same objects destroyed.

Loading a saved game fetches an array from dbObject.LoadGame. If the name at index 0 is not "empty", it parses indices 8 through 13 into position and rotation values. It parses indices 2, 3, 4, 6 and 7 into a five-element playerDetails array, and passes index 5 to Application.LoadLevel. Every one of those parses goes through UnityScript.Lang.UnityBuiltins.parseInt on the element's string form, and each is then cast with (int). The caller already treats the parseInt result as an integer, so the cast adds nothing. DestroyObjectsWithTag bounds its loop with UnityScript.Lang.Extensions.get_length(objects) even though objects is a plain GameObject[] that has a Length property.

The fix is small. I drop the (int) casts and keep the parseInt calls exactly as they are, with the same indices. I use objects.Length for the loop bound. One alternative is swapping parseInt for int.Parse. I'm not doing that, because the two may treat odd input differently: probably parseInt is more forgiving about stray characters or decimals in stored values, while int.Parse throws. That would change load behaviour, which this tidy-up must not do. Removing the casts only works if parseInt's return type really is int. If it were float or object, the bare assignments to int locals and to playerDetails would not compile, so the compiler confirms that assumption for me.

A few edge cases matter. The savedGame null check and the "empty" sentinel stay as they are, so a missing save still takes the else branch. Index order is sensitive, because EnemyGenerator reads LoadedDetails[3] as the killed count and [4] as the total. Those come from saved indices 6 and 7, and that mapping must stay fixed. Array.Length and get_length should return the same count for a GameObject[], including zero when nothing carries the tag, so the loop simply does nothing in that case.

The matching cleanups elsewhere belong in the same change. EnemyGenerator can read LoadedDetails entries directly, because GetIntArray already returns ints and the int.Parse of ToString is a pointless round trip. In EnemyController, WaitForSeconds takes a float, so integer literals convert implicitly and the (float) casts can go. That should also hold for enemyBulletInterval, as long as it is an int or float field; I should check its declaration. Other files probably have the same patterns and need a look.

Tests should check the full load round trip. A stored row with known values at indices 2 through 13 should produce the expected PlayerPosition and PlayerRotation vectors and LoadedDetails contents, and should set isLevelLoaded. It should also request the level at index 5. A save with an empty or null name should return through the else branch untouched. For DestroyObjectsWithTag, a scene with several tagged objects should end up with none left, and a tag with no matches should complete without error.